In the fixed page control maintenance controller, the update and lookup-item delete actions report success to the user even when the manager call fails, so failures are hidden behind "updated"/"deleted" messages. Also, the EDIT_LIVE, DISCARD_DRAFT and read-only branches halt the process on a debugger break even with no debugger attached. The result shown should match the real outcome, and these paths should not crash outside a debug session.

Right now the update action sets baseVM.IsSuccess to true unconditionally once the update block finishes, whatever myResDTO returned. The delete path does something similar: it calls DeleteFixedPageControlLookupItem and then forces myResDTO.Success to true before checking it, so the "ILP Control Lookup Item Deleted" message always shows and the failure branch can never run. Both overrides look like leftovers from debugging. I'll drop them and use the Success value the manager actually returns, assigning baseVM.IsSuccess from myResDTO.Success in the update path. The existing if/else on Success in the delete path then works as written. The updatedCount check still picks the success message, and it is probably worth checking that the failure branches set a sensible error message.

The unimplemented branches (editMode EDIT_LIVE, DISCARD_DRAFT, and bReadOnly) each call Debugger.Break with no guard. On a server with no debugger attached, that call can bring down the process or start a JIT-debugger prompt. I'll keep the breakpoints as developer markers but wrap each one in a Debugger.IsAttached check, so in production these branches just fall through. Tests should pin down three things: a failed manager result gives IsSuccess false on update and the non-success path on delete, and the unfinished edit modes return normally without a debugger.